The DVD editor tests say which data the editor model manager hands to the DVD editor, but nothing covers a menu's page in the menu editor. Two behaviours need to hold. Opening a scene selection menu in the menu editor, which labels each button on the page, must leave the disc document as it was, so the project is not marked changed just by being looked at. And a button renamed from the disc editor's tool bar must show its new name on the menu page, both as the layer's name and as its text. Both need to be pinned down by a test.

Today the DVD editor test class starts a host with only the command framework, the engine, the editor model manager and the error handler registration. Its tests are about which data the manager hands to the editor. The menu editor's model, TitleEditorModel, names WPF types, so it cannot be loaded here. Its effect on the page therefore has to be reproduced through the pieces that do load. What happens to the menu page when the menu editor opens, or when the tool bar renames a button, is currently checked nowhere.

To reach the page I want the helper that DVDEditorComponentsTests already has. Page(IDVDMenu) makes an IBasePlayerModel inlay, loads the menu's PageRendererId and returns the titler, the same way the menu editor's player opens it. It is private, so I make it internal and call it from here rather than copy it. It creates its inlay from the class that BasePlayerRegistration publishes, so this class's host also has to start the BasePlayerRegistration extender. Otherwise the inlay cannot be created.

The disc has to look like one the menu list builds. I make a new DVD project document through the document manager with default video and audio formats. I register a DVDMenu asset record in the asset db as the template. Then, on one command sequence, I run IDVDAddItemsCommand with that template and IDVDPopulateSceneSelectionCommand with an optimal interval of 10. That should fill the menu with a button for the chapter at the start. Both commands have to succeed before anything else is worth asserting. Running them on the same sequence that the tool bar will use keeps the later rename in one undo history with the setup.

For the "leaves the disc as it was" half, I take disc.DocumentVersion after the setup. Then I do what ReconcileButtonNames does as the editor opens: SetButtonLabel on the page for the first button's render id, Links_GetRenderID(0), with the button's template name from Page_Button_GetTemplateName(0, 0). The version must be unchanged afterwards. The point is that labelling a page is a view concern and must not count as an edit of the project. I only label the one button I know exists. Looping over every button would rely on how many chapters the populate command makes, and I don't want to pin that.

For the rename half, I build a DVDToolbarModel on the same command sequence and document. I run SelectNextButton so that the first button is selected, then SetButtonNameCommand with "Beach". I read the render id again after the rename instead of reusing the earlier value, in case the rename rebuilds the link. The check is on both the layer's object name and the text the titler reports after TextLayer_EnterTextEditMode on that layer. A rename that reached only one of them would still leave the page wrong for the user. Asserting the pair in one comparison makes a mismatch show both values at once.

I also update the class summary so it says that the class now covers a menu's page in the menu editor as well. Whether SelectNextButton really lands on the first button from a fresh tool bar, or whether it depends on other state, probably needs a look at the tool bar model before I rely on it.